The lobby character event's trigger is gaining or reordering optional parameters. Character cells must still report the right character when the player selects or deselects one for a match, so the ID is never taken as some other argument.

When the player clicks a cell for a character that is already selected, the cell raises LobbyCharacterEvent.Trigger with SelectCharacterForMatch and characterID, then returns. It does not change its own state. It waits for SetAlreadySelected or ConfigureCell. When the status text is exactly "啟用", it raises the same event. "未啟用" shows a fade tip instead. Both calls pass characterID by position as the second argument. That binding only holds while characterID stays the parameter right after the event type. Since the Trigger signature is changing elsewhere, a positional int could probably land in another optional slot. It might compile silently and send a wrong or default ID.

Passing it as a named argument, characterID: characterID, ties the value to the right parameter whatever the order. I prefer that over reordering the call to match a new position, because the next signature change would break it again. I still need to check other callers of LobbyCharacterEvent.Trigger for the same positional use. A test should confirm that both the deselect path and the enabled path deliver the clicked cell's characterID to listeners.